When a report is saved with the overwrite condition set to rename, the timestamp added to the file name uses a 12-hour clock with no AM/PM marker. A report renamed at 4 in the afternoon therefore gets the same name as one renamed at 4 in the morning. This happens for local output files and for files uploaded to a SharePoint document library. Names made at different times of day can collide, which makes the copy fail and leaves temporary files behind. The files also sort wrongly. Renamed files should carry an unambiguous 24-hour timestamp in every place this mode applies.

In rename mode, every local output path builds a replacement name by passing DateTime.Now.ToString("yyyy-MM-dd-hh-mm-ss") into string.Format and then calling System.IO.File.Copy. There are three of these branches. The SharePoint upload path builds newFile.Url the same way when existingItems.Count is non-zero. In .NET, "hh" is the 12-hour hour, so 04 and 16 both come out as "04", and nothing in the name tells them apart. The existing comment already warns that Copy throws if the generated name exists and that the temporary file is then not deleted. Twelve-hour collisions make that failure far more likely, and because the timestamps are not monotonic, the renamed files also sort wrongly by name.

The smallest fix is to switch every occurrence to "HH", the 24-hour specifier. I could add "tt" instead, but that puts a culture-dependent AM/PM designator in a file name. It would also break the sortable year-to-second layout the format otherwise has. I leave the shape of the name, the separators and the string.Format templates alone so existing naming stays recognisable. The comment above the SharePoint branch says "12-hour format" to mirror the local files, so I update it to say 24-hour. All four sites must change together, because the comment promises the two paths match. It is probably worth searching the rest of the project for other "hh" format strings.

This does not remove collisions within the same second, which can still make Copy throw. That is a separate issue. A test should freeze or inject the clock at an afternoon time, for example 16:07:09, and assert that the renamed local path and the SharePoint Url both contain "16-07-09". It should also check that a morning time produces a different name.